The generic trace-writing helper in Dorlevel.Framework.Diagnostics.Tracing copies its content argument into a redundant local variable `o` before using it. This makes the method harder to read for no benefit. It should use its parameter directly and behave exactly as it does now.

The generic helper takes a TMsgPack constrained to NTraceMsgPack. It first assigns content to a local `o` of the same type. It then reads the category from content, writes content.ToString() through either the category delegate or the plain delegate, and finally checks `o.Ex.Assigned()` to write the base exception message. The alias adds nothing, because `o` and content are the same reference of the same type. Reading `o.Ex` in one place and `content.GetCategoryString()` in another also makes it look as if two different objects are involved. The one-letter name obscures intent as well.

I'll drop the local and refer to content.Ex in all three places. Renaming `o` was the other option, but a second name for the same parameter is pointless. Behaviour should not change: the same calls run in the same order, with the same category branching and the same GetBaseExceptionMessage output. Any existing tests of the output sequence, with and without a category and with and without an exception, should still pass unchanged.